The shared base syntax position global and the input-control-type enumeration are getting clearer names across the RepAdmin command definitions. The show-context definition still refers to both by their old names, so it needs to follow the new naming. Without that it falls out of step with the other show commands and probably stops compiling once the old names go away. Nothing visible should change. Every item in this command keeps its control type, and every item keeps the same syntax position relative to the shared base. The help item keeps its position too.

In this module, each item's position is computed from one shared global, currently spelled globalSyntaxPositioN_. A local syntaxPosition starts from it and is incremented before each option, so the first option gets base + 1. The help item reads the global directly and so takes the base itself, one below the first option. Each option's control is chosen through the InputControlTypes enumeration. DSA_List is a ComboBox. The site, NC, FSMO, user and password entries are TextBoxes, and No Cache is a CheckBox.

The trouble is only naming. The global's odd trailing capital N is unclear, and its name doesn't say that it is the shared base each command builds from. The enumeration is plural, so at a call site it reads like a collection rather than a type. The other show commands, HighestUSN, ISM and Message, are moving to globalNextSyntaxPosition_ and InputControlTypeEnum. This module has to use the same names, or it ends up the odd one out and breaks once the old declarations are gone.

I will rename the references directly and not keep a bridge. VB has no clean alias for a module-level variable. Keeping both names would mean two globals that could drift apart, which would quietly shift positions in some commands but not others. An Imports alias could cover the enumeration, but it would keep the confusing name alive at every call site, and that is the reason for the rename. So I replace each use in place and change nothing else. BrowseDialogTypeStruct is also used in an enum-like way, but renaming it is a separate decision, and I leave it alone here.

The one thing I have to get right is that both uses of the global change together. One is the starting value of syntaxPosition near the top. The other is the help item's SyntaxPosition near the bottom. If only one moved to the new name while an old declaration still existed, the help item and the options would be measured from different bases. The "one below the first option" relationship the comments describe would then silently break. The comments themselves still read correctly after the rename, since they talk about "this shared base" rather than the identifier, so they can stay as they are.

Beyond this module, I still need to search the project for every remaining reference to globalSyntaxPositioN_ and InputControlTypes, including any RepAdmin modules beyond the ones already being updated. I also need to check that the declarations themselves are renamed, so that no command keeps compiling against a stale name. Any code that switches on InputControlType, such as code building controls from these items, probably uses the enumeration too and needs the same update.

A successful build is the first check. Beyond that, a test should load this command's item list and pin down a few things. The help item's SyntaxPosition should equal the shared base, and the first option's should be base + 1, with each later option one higher. The control types should be unchanged: ComboBox for DSA_List, TextBox for the dependent name entries and credentials, and CheckBox for No Cache. Count should be one past the last index, with nine options plus help filling indices 0 through 9, which confirms the rename changed no item.